The settings UI code has magic values in several places. The apply-button label key "common.apply" is typed out by hand in the settings screen and again in the confirm dialog. The glyph layout indexes its glyph list by bare numbers 0–3. The unsaved-changes dialog hard-codes a sorting order of 32000. Any of these can drift out of sync quietly. The values should be named in one place so each use reads clearly and stays consistent, with no change to behaviour.

Today SettingsScreen builds the apply button with the literal "common.apply", and KitConfirmDialog uses the same literal for its ConfirmMessage. If one is edited and the other is not, the two labels no longer match. I'm adding an ApplyLabelKey to KitStrings, next to ApplyChangesMessage, and pointing both sites at it. The glyph placement code expects four glyphs in a fixed order: apply, reset, the first tab's side, and the last tab's side. That order lives only in a comment and the indices 0–3. I'm giving those positions names: Apply, Reset, SectionBefore and SectionAfter. The indexing then explains itself, and whatever code builds `_glyphs` can probably use the same names so the order has one owner. That builder still needs a look.

The confirm dialog raised from AskaSettingsPlus passes 32000 as its sorting order. I'll route that through SettingsScreen.SortingOrder, so the dialog stays tied to the screen's own layering and doesn't depend on a number someone copied. I need to check that the constant holds the value the screen actually uses. Everything else stays as it is: the early return when `_glyphs` is empty, the -1f/1f side arguments, and the rect sources. A test should confirm the apply label and confirm text still resolve to "common.apply". It should also confirm each glyph still lands beside the same control as before.